When a BDM approves an order, the check of the order's gross margin, total price and final discount against the BDM's LoA limits uses whatever values arrive in the request body. Those values can be missing or differ from what is saved, so the approval decision can be wrong. The LoA comparison should use the order's saved figures.

Right now the controller fetches the saved order with OrderService.FindEntityByNoTracking on FORMID, but it keeps only its Status and discards the rest. Later, the LoA check compares order.Gross_Margin, order.Total_Price and order.Final_Discount_Off, and order is the incoming object. Its Status already gets overwritten in this method, so it is probably a partial payload from the client. Its money fields may be zero, stale or simply not what the database holds, and the authority check then passes or fails on the wrong numbers.

I'll keep the fetched entity as storedOrder, read odStstaus from it, and switch those three comparisons to storedOrder. That avoids a second query, since the row is already loaded. The "or limit is 0" fallbacks stay as they are. One edge case: if FindEntityByNoTracking returns null, the code already throws on .Status, so nothing changes there. A test should set the request values to pass the limits while the stored values exceed them, and check that the approval follows the stored values.